The hand-written protobuf serializers for the TorvoVan type model do not build against the protobuf-net version the project references. Every varint field header, and the packed-list reads, name a wire type member that this library version probably does not have, so compilation fails and no message can be sent or received. The serializers should compile against the library as it is. The bytes on the wire must stay exactly the same, so existing peers keep interoperating: the same field numbers, the same omission of default values and the same handling of packed and unpacked lists.

Each writer in this type model builds messages by hand. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as status, unitID and the enum writers' field 1. Others are written only when they are non-zero. The readers for repeated int fields accept both encodings. The unpacked form repeats the header for each element. The packed form opens a sub-item and loops on ProtoReader.HasSubValue until the declared length is used up. In every one of these spots the varint wire type is spelled WireType.Varint.

That spelling is the problem. The protobuf-net version we compile against probably names this enum member WireType.Variant, and Varint does not resolve there. So every varint header and every packed-list read fails to compile. The fix is to use the library's own name, Variant, wherever these serializers mean "wire type 0".

I considered the other ways out the code suggests. Upgrading protobuf-net to a version that spells it Varint would pull in a wider API shift, because the static ProtoWriter, ProtoReader, SubItemToken and TypeModel patterns used throughout here probably differ in newer releases. That is far more churn than a naming mismatch justifies. A using alias cannot rename a single enum member. A local constant would scatter a second name for the same thing across files that otherwise speak the library's vocabulary directly. Renaming at each call site is mechanical, keeps the code close to the library's API, and can be checked by inspection.

The main thing to protect is the wire format. Both names denote wire type 0, so the header bytes should come out identical. A zero status should still go out as the two bytes the comment gives, header 8 and then 0. FixedDirection should still emit unitID unconditionally, and set only when true. A negative int32, int64 or playerID should still take ten bytes after the header. The conditions that decide whether a field is written (for example `slot != 0` and `emblemID != 0`) stay exactly as they are, and so does the explicit Brush/Sticker and NEW/NORMAL/NPC enum mapping that throws on anything else. The packed read path matters as much as the writers: HasSubValue must get the same wire type, or the compile error simply moves there. Other wire types such as length-delimited strings or fixed32 floats are not part of this and stay as they are.

This is not confined to one file. The sibling serializer files for the same partial TorvoVan class have the same spelling in their stat writers, ID lists, room info and packed slot reads, and they need the same treatment. One of them also drops its sylefen namespace wrapper. That probably matters for the partial class pieces to line up as one type, and I should confirm all parts of TorvoVan end up in the same namespace. After the sweep I should search the whole project for any remaining WireType.Varint, including files I have not opened yet.

A test should pin the bytes, not just round-trip equality. It should check that FixedDirection with unitID zero and set false encodes as header 8 followed by 0. It should check that a zero optional int is omitted entirely, and that a roomID of -1 produces the ten-byte FF…01 sequence the comment describes. It should check that a params list read from the packed form yields the same list as from the unpacked form. Finally, it should check that an undefined DrawingModeRequest.Type or EAccountType value still throws on write.